When a scheduling file is submitted, the appointment ID and the applicant's email and phone should travel with the submission itself, not inside the transmitted file. The technician, station and merge flag should travel the same way. The file the user is working on must keep those fields. Nothing currently pins this down, so a regression could leak contact details into the sent file, or strip them from the working file, without anyone noticing. A test should guard it.

`CreateSubmitModel(efts, technician, stationId, isMerge)` builds a submit model with `AppointmentId`, `Technician`, `StationId`, `IsMerge` and the file as a byte array in `EftsFile`. I want a test that fixes three things about it. The appointment ID is lifted out of the file into the model. The bytes sent no longer contain the appointment ID, email or phone. Ordinary demographic data such as the name still goes through. Checking `NAM` in the sent bytes matters: without it, a submit that sent an empty file would also pass the "does not contain" checks.

For setup I build an `EftsFile` under the `NFUF` validation and close it. I add a transaction record and a demographics record, then set `AppointmentId`, `Email` and `Phone` through the typed setters and `NAM` through the indexer. Those typed fields come from the scheduling transaction types and the Type01/Type02 scheduling record namespaces, so the test file needs those usings. I decode the bytes as ASCII and search for the literal values. I compare the four model fields as one tuple, so a failure shows them all at once.

The last check is that the caller's file still holds the email after submitting. The submit probably works on a clone, and the clone shares the same `Validation` instance. Because of that, the typed `GetField` on the original may resolve through state the clone also touches. So I read the value back with `GetFieldTable<Email>()!.Value` and leave a comment saying why. That keeps the assertion about the original file's own data, not the clone's.